When a player taps into a multi-elite dungeon they are not allowed into yet, the refusal tip shows the raw language key, such as "@MultiEliteLevelNotEnough", not readable text. The same happens when no entries are left today. Players should see the translated message.

In the UI.tuanzhan handler that checks entry, the two refusal paths pass literal keys straight to UIManager.Instance.ShowFixText. The first is "@MultiEliteNoLeftTimes", used when TodayLeftTimes is at or below zero. The second is "@MultiEliteLevelNotEnough", used when the role's Level is below data.level. ShowFixText apparently displays whatever string it is given, so the key leaks onto the screen. Elsewhere the code resolves keys through common.getLanguageString. I wrap both calls that way rather than making ShowFixText translate on its own, because other callers probably already pass resolved text. I still need to look at whether any other caller passes raw keys.

For the test, I open the dungeon list from the main screen and wait for UI_FuBenLieBiao_win. I wait until m_n6 has two children, then click m_n26 on the first UI_XiaoKuang. After a few frames, I assert that the tip reads "Your level is too low for this dungeon." rather than the key. Then I return to the main screen.